During a SiTef transaction, the dialog switches between the customer message page, the options menu page and the menu item page. It only toggles their visibility, though, and never makes the relevant page the active tab. The operator can end up answering a menu or typing into a field whose page is not actually on screen. The correct page should always be the one shown, and the tests should catch any regression.

The form currently sets the Visible flags on _tabMensagemCliente, _tabMenuOpcoes and _tabItemMenuOpcao when it shows a message, an options menu or a field to read. The tab control's selection stays wherever it was. Hiding a tab page does not by itself move the selection to the one just made visible, so listBoxMenuOpcoes or txtCampoSerLido can be on a page that is not selected. In each of those branches I want to also set tabControlSitef.SelectedTab to the page being made visible. That makes the selection explicit rather than relying on how the tab control reacts to visibility changes. Removing pages from the TabPages collection would be the alternative, but it is a bigger change, and the visibility toggles are probably relied on elsewhere.

On the test side, Responder in the test class is static and drives the form by finding the list box or the text field and invoking key handlers. Those handlers run regardless of whether the control is visible, which is why the bug goes unnoticed. I'll make Responder an instance method and record in an _ocultos list every answer given while the target control's Visible is false. Visible reads false whenever the control or any of its parents is hidden, so a control sitting on a page that is not shown should report false. The existing purchase scenario with installments then asserts that _ocultos is empty. Escape responses don't touch either control, so they are not recorded.